When a caller serializes several root nodes at once through the serializer interface, it has to spell out `changeGeomSaveState` and `disposeLoaders` every time. A single-root sibling, `SerializeWithStyles`, already lets callers leave such flags at their usual values. The multi-root `Serialize` call should be as short to write as that one.

The interface declares two `Serialize` overloads, one for a single `SceneNode` root and one for an `IEnumerable<SceneNode>`. Both require all four arguments. `SerializeWithStyles` already defaults `disposeLoaders` to true. I want the multi-root overload to take the same approach: keep `forceSharedContent` required, and default `changeGeomSaveState` and `disposeLoaders` to true. The call sites in the new renderable code then only need to pass what differs from the usual case.

I am leaving the single-root overload without defaults. If it also had optional trailing parameters, overload resolution would get harder to read for calls with only two arguments. It is also unclear whether true is the right default for that path. C# default values on an interface apply only when calling through the interface type. Implementers keep their own signatures, so I still need to check how each implementation declares this method.

A test should show that calling the two-argument form through the interface behaves the same as passing true for both flags.